The gun icon controller keeps its two sprite renderers in fields called `bSr` and `bSr0`. These names say nothing about what they hold. One is the renderer for the range circle, which is scaled to the weapon's radius and tinted red when placement is invalid. The other is the renderer for the tower's bounding sector, which is scaled to the collider radius. Anyone touching the placement-colour logic has to trace back through Start to learn which is which. Please give these fields descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The controller handles the drag-to-place icon for towers (type 0) and bombs (type 1). In its setup branch for towers it takes two SpriteRenderers. `bSr` comes from the `radius` object and is scaled to `towerParametrs[subType][0].radius`. `bSr0` comes from `boundSector` and is scaled to the CircleCollider2D radius after that radius is enlarged. For bombs, only `bSr` is fetched and scaled to `bombParametrs[subType].radius`, and `boundSector` is deactivated. After setup, `bSr` is the only renderer the rest of the class touches. Its colour switches between `wrongPosColor` and `Color.white`. That colour also works as the "placement is valid" flag: on mouse-up, a tower or bomb is created only when `bSr.color == Color.white`.

The problem is readability. `bSr` and `bSr0` are opaque, and the trailing 0 hints at an ordering that does not exist. Because the colour of one renderer carries game logic, it matters that a reader can see at once that the tint check is on the radius indicator and not on the bound sector. I will rename `bSr` to `radiusRenderer` and `bSr0` to `boundRenderer`. That matches the `radius` and `boundSector` objects they come from.

I am keeping this a pure rename. The code also suggests a bigger cleanup: replace the colour comparison with an explicit validity boolean, or cache `GetComponent<SpriteRenderer>()` on `gun` instead of calling it repeatedly. Those would change how the state is tracked and widen what needs review. Mixing them into a naming change would make it harder to confirm that nothing moved. If they are worth doing, they can come later as separate steps. So the types, the scale expressions, the order of assignments and every colour comparison stay exactly as they are. Only the identifiers change.

Every use has to be updated together, or the class will not compile. The uses are the two assignments in the tower branch, the assignment in the bomb branch, the scale computations, the price and viewport checks in the update loop, the two mouse-up checks, the overlap loop in the tower collider colour routine, and both trigger handlers. Both fields are private, so nothing outside the class should refer to them. Still, I should search the project for `bSr` to make sure no reflection or serialized reference depends on the name. Since neither field is public or marked SerializeField, Unity should not be serializing them, so scene and prefab data should not be affected.

One existing quirk stays as it is. In the bomb path `boundRenderer` is never assigned, and the tower-only code is the only place that reads it, so the rename does not change that. Also, `OnTriggerExit2D` sets the colour to `wrongPosColor` rather than white, the same as the enter handler. That stays identical too. It is not something this change should touch.

There are no automated tests around this MonoBehaviour. Verification is a compile check plus a quick play-mode run. Dragging a tower icon should still show its range circle scaled correctly. The circle should turn red over a `level`-tagged collider, next to another tower, or when money is short, and placing should only succeed when it is white. Dragging a bomb should still go red near the bottom 7% of the viewport or when it is unaffordable. If a test were written, it should pin down that creation happens exactly when the radius renderer's colour is white.